Building a SortedArrayList from an existing collection keeps the items in their given order, so an unsorted source leaves the list out of order. After that, IndexOf and Add give wrong results. Both constructors that take a collection should produce a correctly sorted list, whether or not a comparer is passed.

Both constructors that take a collection copy it into m_list with new List<T>(collection) and never order it. The comment on the first one says outright that IndexOf and Add only work if the input was already sorted. Those operations presumably rely on binary search over m_list, so an unsorted start quietly breaks every later lookup and insertion. I could add each element one by one through Add, but that costs a binary search plus a shift per item. Copying once and calling m_list.Sort(m_comparer) is simpler and cheaper. In the comparer-taking constructor m_comparer is assigned before the copy, so the sort uses the caller's comparer.

The constructor without a comparer sorts with whatever m_comparer already holds. That is probably a field initializer with the default comparer, but I need to confirm it is non-null at that point. Duplicates and empty collections sort without trouble. The stale comment needs replacing. A test should build the list from an unsorted sequence, with and without a custom comparer, then check the enumerated order, IndexOf positions, and that a later Add lands in the right place.